On the analog output form, pressing output with empty or non-numeric text, or a raw value too big for a 16-bit number, throws an unhandled exception. Instead, nothing should be sent to the module, and the status bar should say "Output Data is not a number" when the text isn't a number.

Today the output handler parses txtAO.Text with Convert.ToSingle for the volt and mA types, and with Convert.ToInt16 for the two raw types. Nothing catches the result. Empty or non-numeric text throws a FormatException. For type 2, text such as "32768" throws an OverflowException inside Convert.ToInt16, so the handler never reaches its own range check. Either way the exception escapes the click handler.

I'll wrap the whole switch in a try and catch only FormatException and OverflowException. The 8088W PWM handlers use the same filtered catch, so the forms stay consistent, and a blanket catch could hide faults from the module calls themselves. On a format error, sBar shows "Output Data is not a number" and nothing is sent. While I'm here, I'll return early when no channel is chosen, matching the existing rule that no type means no send.

The tests should pin down three things. Empty text with type 0 produces no module output and that exact status text. Type 2 with "32768" joins the out-of-range cases as not accepted. The existing accepted boundaries, such as -32768 for type 2 and 0 for type 3, still pass.